Opening the MA help or FAQ window and then closing it leaves the form object undisposed. Its window handle and resources linger until garbage collection, so repeatedly opening help steadily grows resource use. Closing a help window should release its resources right away.

Two places in this class build a NorsaVo.TalviRel.frmHelpShow as SampleHelp and call ShowDialog on it. The first builds it with dtFileName, and the second builds it with getAllFAQInfo() and "FAQMAFRM1LN4". Neither call site ever disposes the form. With a modal dialog, closing only hides it, so the handle and any controls stay alive until finalization. That is the leak. The fix is to call SampleHelp.Dispose() right after ShowDialog returns in both places.

A using block would also cover the case where ShowDialog throws. I'm keeping the change small and matching the existing style, though a using block would be a fine follow-up. In the first branch there is also a frmHelpShow built with "1001001" that is never assigned or shown. It probably leaks too and needs a look, but I'm leaving it alone here. A test could open and close each help path repeatedly and check that the form reports IsDisposed afterward.